A binding to a property of an alarm condition (for example the Active property of the "Hi" condition on a tag) must keep pointing at that property when its path is made relative or absolute. This conversion happens when a copy is made from a library type's prototype. If the converted binding ends up addressing the whole condition instead of its property, copied objects silently bind to the wrong thing. We need a regression test that pins this behaviour down for both conversion directions.

Alarm condition property locators are built with AlarmConditionPropertyLocator.Load from a tag descriptor, a condition name, a property name, the owning node and a PathType. The cast I need in the test implies the property locator is a kind of AlarmConditionLocator. That makes it easy for ConvertToRelative or ConvertToAbsolute to be inherited from the condition locator and hand back a plain condition locator, dropping the property name. I haven't confirmed whether the current overrides handle this, so the goal here is a test that would catch it either way.

The test follows the existing pattern in this fixture. A private scenario method is run through Run and records facts with the Fact method, and the test method asserts on them. The scenario prepares a project with a library and adds an "Obj" of the library's "Analog" type with tag "T". It loads an absolute property locator for "Hi"/"Active" and converts it both to relative and to absolute against the same node. Converting an absolute locator to absolute is deliberate, because that path also goes through the conversion code and could lose the subtype. For each result I record, keyed by its PathType name, the runtime type name plus the condition name and, if it is still a property locator, the property name.

The assertions expect "AlarmConditionPropertyLocator:Hi.Active" under both "Relative" and "Absolute". This pins the concrete type, the condition and the property together, and it also confirms that each conversion reports the path type it was asked for. No production code needs to change alongside this test.